Gate kill loading on the tactical map gets stuck on one page. When a gate has more kills than a single zKillboard response returns, the loader keeps fetching the same first page until it reaches the configured maximum. It should move through successive pages so the later, distinct kills get loaded too.

Right now the loop builds a zKillboard request with FetchType LocationID, the gate id and a StartTime from GateKillsWithinHours, but it never sets a page. After a full response, meaning Kills.Count is at least GateKillsMaxLoad, it goes round again while kills.Count is below GateKillsMaxLoad, and every pass asks for the same results. So we re-download identical kills and never reach older ones. There is also a retry path, tracked by repeatCount, that loops back to repeat a request.

I'll keep a page counter starting at 1 and pass it into the request through the request's Page property. I increment it only on the successful path after the early-exit check, not at the top of the loop, so a retry asks for the same page again and doesn't skip one. I still need to confirm the request type exposes Page and that the URL builder puts it into the query. A test should check that consecutive full responses request pages 1, 2, and so on, and that a retry repeats the current page number.